In the connection routing code that draws hops where a horizontal segment crosses a vertical one, the local holding the crossing point is called `point00`. It is easy to confuse with `point0` and `point1`, which sit right next to it. Rename it so the code reads clearly, with no change in behavior.

Where the current horizontal segment meets a vertical one, the code calls `FindIntersectionPoint` and stores the nullable result in `point00`. If it is not null, it unwraps it into both `point0` and `point1`, which the comment describes as the side where the pen reaches the crossing and the side where it leaves. A reader skimming `point00`, `point0` and `point1` together can easily take `point00` for a third endpoint or a typo, when it is really the raw intersection. I'm renaming it to `intersection`, which matches the method that produces it and separates it from the two derived points.

This is purely a local rename inside this block. The null check and the two casts have to use the new name. The crossing offset added to `crossings` and the `hop` list stay exactly as they are. No test should change. Existing rendering of the hops across crossing segments should still come out the same, and a build is enough to confirm nothing else referred to the old name.